The improvement-program code still lives under the JaldeMex.TelmeDor namespace root, while the rest of the product is moving to JaldeMex.CustomerSoftware. This leaves the tracking utility, its records, identification and controller types, and the proxy-management references pointing at the old name. All of these types should sit under JaldeMex.CustomerSoftware so that consumers can reference one consistent namespace and the project builds cleanly against the renamed dependencies.

This file holds the utility class that logs and sends tracking events. It declares itself in JaldeMex.TelmeDor.IdqsFoundations.CSImprovementProgram. It imports the Properties, ImprovementProgram, Identification and Records namespaces under the same TelmeDor root. Its XML doc comment on OnRecordsServiceDataCommitted also uses a fully qualified cref to StoredDataEventArgs under that root. The namespaces it depends on are being renamed to JaldeMex.CustomerSoftware everywhere: the records types, the Identification types, the controllers, and the PACE.CSProxyManagement references. Once that happens, these usings and the namespace declaration stop resolving.

The fix is a straight rename of the root segment. I leave every type name, member and behaviour untouched and keep only the IdqsFoundations.* suffixes. I could add using aliases to bridge the old and new names, but that would keep the stale root alive and add confusion. The cref in the doc comment is easy to miss because the compiler only warns on it. I update it too so the generated documentation still links correctly. The generated web-service proxy calls ProxyManager with a fully qualified name, so it needs the same edit. Other places that name the old root in strings, such as resource lookups or embedded resource names, probably also need a look. There is no runtime logic to test here. The check is that the solution builds with no unresolved types and no cref warnings, and that a search for "TelmeDor" comes back empty.